The code model classes are full of redundant casts. Objects are cast to interfaces they already expose, such as IHasBaseType, IHasType, IHasAttributes and ISynchronized, and the result of Updater.CodeNode is cast to ExtensionCodeNode. These casts make the cloning and member-listing code hard to read. They should go wherever the type already provides the member directly, with no change in behavior.

In the class copy routine, the base type is read through an explicit IHasBaseType cast even though cls already exposes BaseType directly. In the type and member listing paths, tc.Updater.CodeNode is converted to ExtensionCodeNode with an "as" cast. If CodeNode is now typed as ExtensionCodeNode, which the sibling files also assume, then "as" can never produce null from a non-null value. So the null check that follows only guards against a genuinely missing node. Dropping the casts keeps that null check meaningful and leaves behavior unchanged. The one exception would be a case where an explicit interface implementation differs from the public member, which I should confirm for BaseType.

The same cleanup applies across the related files: the indexer and operator clone constructors, the attribute copy, the lock acquisition on doc.Text and its lines, and the namespace listing loops. Those loops used hard casts, which would have thrown on a mismatch rather than yielding null. The change compiles only if CodeNode's declared type matches, so that needs checking. Existing clone and listing tests should pass unchanged. A test that the cloned base type is linked to its owner would be worth keeping.